The custom backup location store reads like it was copied from the user game options code. Its locals are named currentUserGameOptions, userGameOptions and cmb, and SaveToFile takes a single location under the plural name newCustomBackupLocations. Anyone maintaining the read-merge-rewrite logic has to translate names in their head. That invites mistakes in code where a wrong read or a wrong index wipes the user's saved locations. I want the names to say what the values actually are. Behaviour, the file format and the public signature must stay exactly as they are.

SaveToFile reads the whole list through ReadJsonFile(throwOnError: true). It looks for an entry with the same Id and replaces it at its index, or appends when there is none. Then it rewrites the file through File.CreateText, which truncates the file first. ReadJsonFile returns an empty collection when the file does not exist. It falls back to that collection when DeserializeObject yields null. It rethrows only when throwOnError is set. None of that logic is wrong. The problem is that the variable names describe user game options, which is a different store. The parameter is plural even though it holds one CustomBackupLocation.

I am only renaming. The parameter becomes newCustomBackupLocation, the read list becomes currentCustomBackupLocations, and the match becomes existing. Inside ReadJsonFile the collection becomes customBackupLocations. There are two alternatives. One is to fold the find-and-replace into a helper. The other is to share a generic JSON store with the user game options code. Either one would change structure in code whose ordering matters. The ordering that matters is the throwing read before the truncating write. I want this step to carry no behavioural risk, so I leave the structure alone.

The parameter name is part of the signature for any caller that uses named arguments. C# resolves positional calls by position, but a call like SaveToFile(newCustomBackupLocations: x) would break. I still need to search the project for named-argument calls before the rename. The same tidying is happening in the OneDrive restore code, the REST client, the process-exit worker and the backup job, so these edits should go together.

A test should pin down that the behaviour is unchanged. Saving a location whose Id already exists should replace it in place and keep the count. A new Id should be appended. A missing file or one holding "null" should read as empty. An unreadable file should make SaveToFile throw and leave the file untouched.